Drawing the capacity chart fails when the capacity data has no usable T0 or Tc values. The axes are then built from extreme sentinel numbers, or the axis list ends up with only one tick, and the later code that reads the second tick breaks. The chart should still draw in this case, with a sensible default frame of at least two ticks on each axis. Charts for normal data should look exactly as they do now.

Right now each axis starts at the smallest T0 (or Tc) over all `VapCapacityData`, rounded to 10 with `RoundInt`, minus 10. Ticks are then added in steps of 10 until the last tick is above the largest value. The comment already says `xAxis[1]` relies on the loop adding at least one tick. `GetSmallestT0`/`GetLargestT0` and the Tc versions probably return `double.MaxValue` or `double.MinValue` when a data set has no points. That needs a look in `CalculationManager`. If so, `RoundInt` gets a huge value, and with a largest of `double.MinValue` the while loop never runs. The list keeps a single entry, so indexing `[1]` fails.

I'll store the minimum in a local first. If it equals either extreme, I fall back to 0, so the axis starts at 0 rounded minus 10. After each loop, if the axis still has only one tick, I add one more step of 10. I prefer this guard to changing the loop into do/while: for real data the loop condition already guarantees a tick above the maximum, so the guard changes nothing there. It only covers the degenerate case, including any case where the maximum falls below the start tick. The same fix is needed for the y axis, because it has the identical shape. I'm not touching the case where `VapCapacityData` itself is empty, which would make `Min` throw. A test should check that data without points gives two ticks per axis, starting from -10, and that normal data gives the same ticks as before.